In a TreeList wired through Grid.Indicator, the node indicator column gets its width but shows no row numbers, unlike the grid views, where each row is numbered from 1. Tree lists should show the same 1-based numbers so both kinds of list look and behave alike.

For GridView and BandedGridView, Grid hooks CustomDrawRowIndicator to the Indicator handler, which writes the row number. For TreeList it sets IndicatorWidth, then hooks CustomDrawNodeIndicator with a parameterless lambda that calls Indicator(). That lambda throws away the sender and the event args, so it cannot write anything into e.Info.DisplayText and the node indicator stays blank. I can't reuse the grid handler, because TreeList raises this event with its own argument type and has no row handle. Instead I'll handle the event inline, cast the sender to TreeList and set DisplayText to GetVisibleIndexByNode(e.Node) + 1. Using the visible index keeps the numbers in step with what is on screen when nodes are collapsed or filtered, the same way grid rows are numbered as shown.

A test should put a TreeList over sample data, call Indicator(30), refresh it and check that the first three drawn node indicators read "1", "2" and "3". The same test should also check the existing GridView numbering and that IndicatorWidth is 30.